Several behaviours of the DCM command and transaction classes have no test coverage, so a regression would go unnoticed. It is not checked that cancelling a query ends only the current run, so a later Execute still succeeds. It is not checked that repeating an update after a successful write is harmless and still reports Success. It is also not checked what happens when a caller removes its ExecuteCompleted handler while an asynchronous run is still pending: the command and the transaction should still become usable again once the run finishes. These cases should be pinned down.

The existing query test fills a table, checks the rows and confirms the connection is still Connected. Nothing then calls Cancel, so a flag left set after a cancel would go unnoticed. I will call query.Cancel(), run Execute again and require DCMCommandStatus.Success. That shows a cancel applies to one run only. The write test has a similar gap. After write.Execute() succeeds with the DataSet, a second Execute should find no pending rows, send nothing and still report Success. The later read then checks that the table still holds exactly "A" and "c", so the second update must not have duplicated or changed any rows.

The new case is unsubscribing. I will start ExecuteAsync on a query command and on a transaction that holds one INSERT, then remove both ExecuteCompleted handlers before the callbacks can fire. If completion delivery treats a missing handler as grounds to skip its cleanup, the object probably stays marked busy and every later Execute fails. The result is not deterministic, so I will not assert right away. Instead I will retry cmd.Execute and trans.Execute on a background thread with SpinWait.SpinUntil for up to 20000 milliseconds. An InvalidOperationException counts as "still running". Any other exception should surface as a test failure. Finally I will require TransactionStatus to be Success.

I only need the library's existing public surface for this, so no other file has to change. If the new tests fail, the fix belongs in the completion path, not in the tests. The test relies on a busy object throwing InvalidOperationException from Execute; I still need to check that this is really what the classes throw.